The XML doc comments on the per-user data path record point readers to "§9" and "the spec", a section number and document the code does not carry. Readers cannot follow those references, so the comments should describe the behaviour on their own.

The summary on TalbelixDataPaths ends with "(§9)". The doc on ForCurrentUser says "per spec §9" and also that the macOS paths are used "verbatim per the spec". Those references only mean something to someone holding an outside document. The comments already say everything useful without them. On Windows the roots come from Environment.SpecialFolder.ApplicationData and LocalApplicationData. On macOS they come from ~/Library/Application Support and ~/Library/Preferences. So I only need to delete the section markers and the spec wording, and keep the see cref and c references unchanged.

Nothing about how paths resolve changes, including LicenseMirrorFilePath and ForCurrentUser itself, so no test needs updating. I should probably search the rest of the project for similar "§" or "per spec" phrasing in comments and clean those the same way, so the docs read consistently. I'd still check each one individually rather than assume.